The version-update alert handlers in GameStartManager are misspelled as "Updadte" (onIOSUpdadteAlertDialogClose, onAndroidUpdadteAlertDialogClose). The typo makes the names hard to search for and easy to mistype. Spell them correctly as part of a wider cleanup of misspelled identifiers, with no change in behavior for the iOS or Android update prompts.

When the server version is newer than the client's, GameStartManager builds an AndroidDialog and subscribes onAndroidUpdadteAlertDialogClose to its OnComplete event. There is a parallel iOS handler, onIOSUpdadteAlertDialogClose. On a YES result, both handlers call Invoke("goAppStore", 0.1f). Both names misspell "Update". I am renaming the two methods to onAndroidUpdateAlertDialogClose and onIOSUpdateAlertDialogClose and updating the Android subscription in the same file. This belongs with the other typo fixes going in alongside it (friction, _transaction_id).

The handlers are wired up with event subscriptions (+=), so the compiler will flag any reference I miss. That covers the iOS handler's subscription point, which probably lives earlier in this file and still needs a look. The one reference that could break silently is one made by string. The string-based Invoke call targets goAppStore, which keeps its name, so it is unaffected. I should still search the project for the old spelling, in case a SendMessage call or an inspector binding refers to it. No new behavior needs a test. A build, plus triggering the update prompt on each platform, should confirm the handlers still fire.